The general-info user control for the NM screens still sits in the `NorsaVo.ZentaNex.FensaZa` namespace. It also still builds its context menu and save button from the old OLT-named context-menu type, wires the OLT-named handlers, and opens the old `frmZentaNexScratchPad` form. The sibling NM screens (PIT4, PIT5, the RPD41359 details form) are moving to the `NorsaVo.ZentaNex.NM` namespace and the JALVOTIX-named shared pieces. This control needs to match them so the NM module builds consistently and the context menu, reset, help, save and scratch pad behave the same as on the other NM screens.

Today `GALREVANGeneralInfo` is declared under `NorsaVo.ZentaNex.FensaZa`. In its setup it creates an `OLTFedContextMenu`, takes the strip from `GenerateContextMenu`, and attaches `OLTResetScreen_ContextMenu`, `OLTHelp_ContextMenu` and `OLTSaveButton_ContextMenu` to the reset, help and save items. It disables the delete item and gets its save button from the same object. Further down, a branch that splits a message into doc number, gender, age-type flag and so on opens `frmZentaNexScratchPad` with "nm" as the first argument. The sibling screens are being moved to `NorsaVo.ZentaNex.NM` and to `JALVOTIXFedContextMenu` with JALVOTIX-prefixed handlers. Leaving this control behind would split the NM screens across two namespaces and two context-menu types.

I'll keep this a mechanical rename rather than restructure the menu wiring. I'll change the namespace, switch the menu type to `JALVOTIXFedContextMenu`, and point the three click hookups at the JALVOTIX-named handlers. The delete item stays disabled. The scratch pad becomes `jalriFenStateScratchPad`, called with the same argument order beginning with "nm". The handler method bodies in this class probably need renaming to match, and that still needs a check. So does whether the designer partial and any resources or callers referencing `NorsaVo.ZentaNex.FensaZa.GALREVANGeneralInfo` need updating. `jalriFenStateScratchPad` must accept the same constructor signature, which I should confirm.

The menu item keys are looked up by string. If `JALVOTIXFedContextMenu.GenerateContextMenu` lacks any of "resetScreenToolStripMenuItem", "deleteScreenToolStripMenuItem", "helpToolStripMenuItem" or "saveButtonToolStripMenuItem", construction fails. A test should build the control and assert that those items exist, that delete is disabled, and that the reset, help and save clicks reach their handlers. It should also check that the scratch-pad path still opens with "nm" and the parsed document number.